Removing the last callback for a shared timer interval disposes that timer while the shared-timers lock is still held. Disposing can block or wait for in-flight callbacks, so this risks deadlocks and stalls other timer operations. The timer should be disposed only after the lock is released.

Today RemoveCallback takes sharedTimersLock, finds the SharedTimerInstance for the interval, and when no callbacks remain it removes the entry from sharedTimers, calls Dispose on it, and logs the timer count, all inside the lock. Disposing a timer probably stops it and may wait for a running tick. If that tick, or any other thread, needs sharedTimersLock to add or remove a callback, we deadlock. Even without a deadlock, every other caller waits on a dispose it has nothing to do with.

I'll keep the lookup and the removal from the dictionary under the lock so the map stays consistent. I'll record the instance in a local and dispose it after the lock block with a null-conditional call. Once the entry is gone from the map, no other caller can reach that instance, so disposing it later is fine. If an add for the same interval runs in between, it creates a new instance and does not touch the old one. A test should check that a timer callback which re-enters the add or remove paths during disposal completes without hanging. It should also check that removing a callback that is not the last one disposes nothing.